The main menu ad loader breaks in two cases. When the ad server returns err_code "0" with an empty items array, the code reads the first item and throws. On devices whose locale uses a comma as the decimal separator, parsing img_width and img_height can fail or give wrong values. Both cases should be handled so the ad sprite loads or is skipped cleanly.

Today the success check in the response handler looks only at err_code equal to "0" and then takes data["items"] and uses its first entry. The comment there already warns that an empty items array makes items[0] throw, so an empty but "successful" response crashes the coroutine. I fold the item count into the same condition, data["items"].Count greater than 0, so an empty list goes down the same path as a non-zero err_code. I do not add a separate branch or a try/catch. I need to look at what that failure path does so that it does not leave adImg half set up.

Further down, the sprite rect is built with float.Parse on the width and height strings using the current culture. Under a locale like de-DE, "1.5" parses wrong or throws. Passing CultureInfo.InvariantCulture fixes this and keeps Sprite.Create getting the intended size. The rect still has to fit inside the texture. Tests should cover an empty items array with err_code "0" and parsing a decimal size under a comma-decimal culture.